The lesson test only checks that an idle lesson shows its first instruction and holds customers back. It never checks that food left on the stove during a lesson step stays cooked instead of burning. Level 2-0's lesson needs a test that does, and that the lesson still finishes.

Right now A_lesson_holds_customers_until_it_ends starts level 2, stage 0 with the tutorial flag reset. It waits 30 seconds and asserts that the top text is still "Click on asparagus & hot sauce to place inside the plate", that there are no customers, and that the timer label reads "Freezed". That covers a lesson waiting on its first step. It does not cover a lesson waiting while something is cooking. A frozen timer and an empty queue say nothing about whether the stove keeps running while the player dawdles. That failure would hurt most, because the player would be punished mid-tutorial.

I'll rename the test to describe the wider guarantee. It waits 5 seconds so the lesson can come up, then taps Ingredient-01 and Ingredient-03, probably the asparagus and hot sauce. That should move the lesson on to "Drag the fish onto the plate" with the fish at KitchenWare/3_1/Main. After 30 seconds idle, the test asserts that the item there still reads "cooked", along with the existing checks for no customers and a frozen timer. Finally it drags the fish onto KitchenWare/1_1 and expects "Done", which proves the lesson still completes. No production code should need to change.